In the chapter scene window, the two handlers that check stamina and level before opening a stage hold the fetched chapter record in a single-letter variable, `c`. The name says nothing about what it holds and is hard to search for. The variable should have a descriptive name so these checks are easier to read and maintain. Behaviour must not change.

Both handlers in ChapterSceneWndComponent work the same way. They first confirm the player has ONE_FIGHT_POWER_COST of RA_AP. Then they call DBStore.instance.getChapter(chapterID), null-check the result, and pass its OpenLv to the RA_LEVEL check. After that they go on to the fight-count and reset-diamond logic on mSceneInfo.scene. The record lives in a local named `c`, which is opaque when the nested checks are read later on. This is part of a wider readability pass: elsewhere, unclear temporaries like `temp` are being renamed and redundant casts removed. Here I only need to rename `c` to `chapter` in both places.

I am choosing a pure rename over pulling the shared AP, chapter and level check into a helper. The two handlers go different ways after the level check. A refactor would widen the scope and risk changing behaviour, and this pass is not meant to do that. The rename stays local to each handler's scope, and `chapter` probably does not clash with any field or local there. I should still check that it doesn't hide a member with the same name. No other caller depends on the local. No new tests are needed beyond confirming that the project compiles and that both entry points still block on low AP, a missing chapter or too low a level, as before.